When a player goes online with an offline game paused, saves a custom bot profile there, and then returns to offline play, the saved profile disappears. Profiles saved while online should still be available offline, and the rest of the paused game should come back as before.

Right now, returning to offline mode does nothing if OnlineActive is set or onlineRoom is not null. Otherwise it clears the online state and, if offlineReturn holds a snapshot, calls RestoreFrame(offlineReturn) and then rebuilds the interface. That snapshot was probably taken before going online, so it holds the older customBots list. Restoring it overwrites any profile the player saved in the meantime. That is why a bot saved from the online lobby does not turn up in the offline game-start list when an offline game was paused.

I could leave customBots out of the frame or reload it from storage. But the smallest fix is to keep the current customBots in a local before RestoreFrame and put it back afterward. Everything else the frame restores stays as it is. When offlineReturn is null, no restore happens, so customBots is left alone anyway. A test should save a profile while online, start a game against it, and check that the bot plays its turn without errors.